When the project's databases are verified, each registered module only gets its books created or completed. Its own installation steps are skipped, such as the electronic-invoicing subsets for issued and received payments and for issued withholdings, and the withholdings integrator. The main menu then expects these and finds them missing. Verification should run each module's full installation, and the progress list should still report what was done.

Today VerifyProjectDatabases builds one CLS_Book on Config.SystemConnectionString. For each factory it walks GetDefaultBookStruct, calls VerifyBookStruct on every structure, and adds the book's name to ProgressTable. That duplicates only the first half of what a module's installation does. Anything a module adds in an ExecuteAssemblyBookStructure override never runs. The invoicing module is about to override it to create subsets and an integrator, so calling only GetDefaultBookStruct would silently leave those out.

Rather than copy more module logic here, I'll invoke each module's ExecuteAssemblyBookStructure and merge that module's ProgressTable into ours. The module then owns its own install sequence. This means I no longer set the connection string from Config. The base implementation probably works against the program's settings (GLOBAL.CONFIG), which the program passes in here anyway, but I need to confirm that the base class really targets that database. I also need to check that its ProgressTable has columns compatible with ours, or Merge will add or mismatch columns. The Config parameter stays in the signature.

A test should verify a project and then check three things: every module's books exist, the invoicing subsets and the eIntegradorRetenciones integrator exist, and the progress table lists the module's books. Running it twice should not duplicate the subsets or the integrator.